Field ids in message field definitions are written as unsigned literals, while every lookup such as getFieldDef takes and compares a signed int fieldId. The ids should be signed integers throughout the message classes, in both getFieldDef and getAllFields. That way definitions and lookups share one id type, and the classes build against a signed-id field definition.

Right now each message class builds its Fdef entries with unsigned literals such as 10268693u and 12053727u. Its getFieldDef(int fieldId) matches fieldId against plain int literals. The Fdef id parameter is probably moving to int. C# has no implicit conversion from uint to int, so those suffixed literals would stop compiling. Even without that, the id sits in two types: signed in the lookup and unsigned in the definition. I could cast at each call site or keep the id unsigned and change the lookups instead. Both are noisier, and the lookup side is already int. Dropping the suffix is the smallest fix. Every id here is well below int.MaxValue, so the value is unchanged.

The edit has to be purely about the literal. Names, type codes such as int32 and string_pt, and the two trailing flags stay as they are. That includes the true flag on clients and the WString/String split. The same edit is needed in every generated message class, in both getFieldDef and getAllFields. A test should check that, for each entry from getAllFields, getFieldDef on that id returns a definition with the same name, type and id. It should also check that an unknown id still returns null.